Dialog spawn and close events now come from the dialog manager. This dialog component still subscribes through the UI manager, so it can miss those events. It should listen to the same dispatcher that announces dialogs, and stop listening cleanly on teardown.

In Awake this component registers OnDialog for DialogEvent on ObjectManagerHub.Instance.UIManager.Dispatcher. In teardown it null-checks UIManager and then removes the listener there. Other parts of the project, such as the village scene and the action button, are moving their DialogEvent subscriptions to DialogManager.Dispatcher. This file has to match them, or it subscribes to a source that probably no longer dispatches dialog events.

My fix is to point both the AddListener and RemoveListener calls at DialogManager. I also change the teardown null check so it guards DialogManager, since that is the object being dereferenced. The calls keep the AddListener/RemoveListener names. The timed chest and banner subscriptions are unrelated, and I leave them as they are. A test should check that a DialogEvent raised by DialogManager reaches OnDialog. It should also check that destroying the component does not throw when DialogManager is already null.